The geometry editing commands no longer build against the updated M3DCLI interop layer, which renamed its shape-type and touch-event enums. The point-editing command still uses the old point name. It needs to compile again and keep selecting and editing point shapes exactly as before.

The point update command sets its EditType to ShapeType.POINT in the constructor. In SelectEditGeoData it compares data.GetType() against that same value before casting to SPoint and passing the point to _control.setPointData. The interop library now exposes the point member as ShapeType.SHAPE_POINT, so both references fail to compile. The fix is a like-for-like rename to SHAPE_POINT, with no change in behaviour. I am not adding any mapping or compatibility layer. The sibling commands (line, polyline, curve) and the base command's default EditType and touch-mask cases also move to the new names, so a straight rename everywhere is the consistent choice.

I need to make sure both uses change together. If only the constructor changes, the base class's EditType equality check picks the point shape on touch down, but SelectEditGeoData still names ShapeType.POINT and fails to compile. A test should confirm that clicking a point in edit mode still fills the control. It should also confirm that a non-point shape is ignored, as before.